An item's prices do not include a price list that was saved without a price category. Its rate rows end up holding no category at all, and the item's price lists only find rows by an empty category. Such a list should be saved so that it appears among the item's prices like any other list.

Save_Rate_Master writes one mst_rate row per rate. The column list comes from InsertText, and parameter @6 supplies price_category_id. If a price list has no price category, @6 arrives as null and the row stores null. The comment I plan to add says the item's price lists match a list of no category by '', so I take that from the requirement. Null never equals '', which is why these rows drop out of the item's prices. The cleanest fix is at the point where the value is written: keep '' for "no category" whenever @6 is null. I will not touch the readers, and I will not add null-or-empty tests to every lookup.

Because InsertText builds the values text, I will replace the "@6," placeholder in its output with "ifnull(@6, ''),". I need to check that InsertText really emits "@6," exactly once, in the values list. Otherwise I could also rewrite a second "@6," or miss the spot entirely. Rows saved with null before this fix probably still need a data update, and that is worth looking into. A test should save a price list with no price category and then assert that it appears among the item's prices.